The weighbridge ticket search window cannot be used to pick a ticket. It has no place to type a ticket's series and number and no way to start the search. Results are never shown in the grid, and accepting hands nothing back to the screen that opened it. Tickets from another company come back with that company's product and are not matched to a product here. The purchase-by-weight screens need this window to pull in weigh notes. It should search by series and number, on Enter or on a button, and list what it finds. Accepting should return the chosen ticket, and whether to take its third party, to the caller. A ticket from another company should take this company's product with the same code, or with its alternate code, and show an error when there is none.

Today the search form has the grid, the company combo, the assign checkbox and the accept and exit buttons, but no series or number fields and no search button. Its handlers are empty shells. txtNumero_KeyDown checks for Return and then does nothing. btnBuscar_Click is empty. Aceptar has an empty try block. ConfigurarFactorConversion always returns false without touching the ticket. Buscar does query PesosBascula.ConsultarPorNumero against the selected company's database and keeps the result in _PesosBascula, but it never binds that result to grdDetalle, so the user sees nothing.

I'll add txtSerie, txtNumero and btnBuscar to the form. They go in the designer code, top left above the grid, and take the first tab stops for the two boxes. txtNumero's KeyDown and the button's Click get wired to the existing handlers. Enter in the number box calls btnBuscar_Click rather than duplicating the search. The tests already drive other weighing screens by setting txtSerie and txtNumero and invoking txtNumero_KeyDown with Return, so the names follow that convention. btnBuscar_Click converts the number with Convert.ToInt32 inside its own try/catch. A blank or non-numeric number then surfaces as an error message box instead of an unhandled exception. Buscar binds grdDetalle.DataSource to the fresh _PesosBascula right after the query. An empty result therefore also clears the grid, which fits the comment that the empty list replaces the old records.

Aceptar has to hand the ticket back. It sets AsignarSujeto from chkAsignar, puts the ticket in ValReturn, sets OkReturn and closes. The opening screen probably reads those fields after the dialog returns. I still need to check that each purchase screen does.

The cross-company case is the real gap. ConsultarPorNumero now also loads each ticket's product from the other database, so its code and alternate code are available. ProductoId on that ticket is an id in the other company's database, and it means nothing here. Reusing it directly would silently attach the wrong product, or none. The shared key is the product code. In ConfigurarFactorConversion, if the receiving and issuing identifications are equal, nothing changes and it returns false. Otherwise I look up Productos.ConsultarCodigo with the issuer's code. If nothing is found and an alternate code exists, I try that. Still nothing means an error message naming the code and a return of true. A match sets _PesosBascula[0].ProductoId to this company's product. True signals failure, so the caller, probably Buscar or the accept path, must stop on true. I need to confirm that it does.

Some edge cases remain. An empty alternate code is skipped rather than queried. Only the first match and only the first ticket are used, which assumes one ticket per series and number. The method still keeps its catch for lookup failures. The two companies may point at the same database name, as the test configures, yet the branch is decided by identification, not database. That is the behaviour I want.

A test should pin the whole flow through a purchase-by-weight screen in kilograms. It should use two tickets with 1000 and 2000 kg net at a 2.2 conversion factor. One is found under this company. The other is found under a second company entry with a different identification but the same database, and takes its product by code. Both should come back with their quintals. The weigh-out helper in the other tests exercises the weighing screen's own Enter-key search path, not this window's.